RunQuery retries any failure forever. A syntax error, a missing table or a bad path makes the tool hang, sleeping and retrying without end, and the real error is never seen. Retries should happen only when the database is temporarily locked or busy. Every other error should reach the caller.

Today RunQuery wraps the whole connection-and-execute block in a catch-all catch (Exception). Whatever the failure, it sleeps 2000 ms and calls itself again, with no cap on attempts. The comment even admits that any exception, not just a lock, triggers this. That retry suits contention on a SQLite file, but a permanent fault such as bad SQL, a schema mismatch or a wrong Path fails the same way on every attempt. The method then recurses until the stack gives out, or it spins without end, and the cause is never reported.

I'm narrowing the catch with an exception filter on SQLiteException, matching ResultCode against SQLiteErrorCode.Locked or SQLiteErrorCode.Busy. This keeps the existing retry behaviour for contention and lets everything else propagate with its original stack trace. I prefer the filter to catching the exception and rethrowing from inside the block. I'm keeping the unbounded recursion for lock retries, so I'm not fixing that part here. The comment needs updating to match.

Callers that used to rely on errors being swallowed now see exceptions, so their handling probably needs a look. Tests should pin two cases: an invalid query throws right away instead of hanging, and a query run while another connection holds a write lock eventually succeeds once the lock is released.